While a dialog or tutorial is showing, the camera drag script turns UI input back on every frame, even when it never turned it off. This can override other code that deliberately keeps input disabled during those screens. It should only restore input it took away itself.

Right now, whenever `AnyDialogShowing()` or `m_IsTutorialOn` is true, `Update` resets the gesture fields and calls `UIManager.EnableInput()` unconditionally, on every frame the dialog or tutorial stays up. The intent, as I read it, is to undo the input disable that a tracked finger causes. The else branch probably disables UI input once a finger is being tracked. But the blanket call also undoes any disable that a dialog or tutorial step makes on purpose, and it keeps doing so every frame. I'll guard the call on `m_pinchFinger1` being non-null before the fields are cleared. That means it fires only when a gesture of ours was actually in progress, and only on the first such frame, because the field is nulled right after.

I'm keying on finger 1 alone, on the assumption that finger 2 is never tracked without finger 1. That still needs a look in the else branch. I'll update the comment to match. A test should check two things. With a dialog open and no active gesture, `EnableInput` is never called. With a gesture active when the dialog opens, it is called exactly once and not again on later frames.